The One-Two-Hop board sometimes cannot be won. A round shuffles sixteen numbered tiles and four HOP tiles, but the board has only sixteen spots, so four shuffled tiles never appear. Often a number the player needs is missing and the round is doomed from the start. Every round should deal all sixteen numbers and all four HOP tiles, laid out inside the game area with no overlaps. Also, starting a new round after a win still shows the previous score. It should show zero. The tests should stop depending on lucky shuffle seeds.

Right now the deal in Form1 builds a list of 20 entries: the numbers 1 to 16 plus four HOP tiles marked with a Tag of -1. It shuffles them with randomGenerator and then walks a 4x4 grid. The `index < numbers.Count` guard is always true, so only the first 16 shuffled entries become buttons. The last four are silently dropped. Whenever a number lands in those last four places, the player can never click it in order, and the round can't be won. The tests hide this. A `StartWith` helper loops over seeds until the board happens to fit. The winning test even pins seed 2153, because that seed pushes all four HOP tiles off the board.

The fix is a grid with 20 slots, four columns by five rows, so every shuffled entry is placed. The sizes have to fit. With 100-pixel buttons and 10-pixel margins, five rows need 5 * 110 + 10 = 560 pixels. That is more than the 540-pixel pnlGameArea, so the bottom row would be clipped. I could grow the panel, but that pushes the rest of SetupLayout around. Shrinking buttonSize to 90 makes each step 100 pixels, so five rows need 510 and four columns need 410. Both fit inside 540 with the panel untouched. I also considered dropping the HOP tiles down to 12, or shrinking the number list, but either would change the game itself. Every tile should be present. The comments on the grid math and the panel size need updating to match.

There is a second, smaller bug. Starting a round resets `score = 0` but never updates lblScore. After a win, the label still reads the old total until the first correct click. Setting lblScore.Text to "Score: 0" in the same reset block fixes that. I still need to check that Start Game is enabled again after a win. The new test relies on clicking it at that point, and it probably is, since the end-of-round path reactivates it.

For the tests, `StartWith` goes away completely. Once every deal contains every tile, any seed works, and each test just clicks Start Game. The start test should check these things:
- exactly 20 controls land in the game area;
- exactly four of them read "HOP";
- the Tags of the rest are exactly 1 through 16;
- every button's Bounds lies inside the panel's ClientRectangle;
- no two buttons intersect.

Those last two checks catch a grid that overflows or overlaps if someone changes the sizes later.

The winning test clicks 1 through 16 with an unseeded shuffle and expects the score of 160. Then it starts again and asserts "Score: 0", which covers the stale label. The game-over test can now rely on "5" and a HOP tile always being present. It checks both the wrong-number and the HOP game-over messages, and that all tiles are disabled afterwards.